The level select manager has confusing names. The private field holding the PlayerPrefs key for a level's unlock flag is misspelled as `levelUnlockned` and does not say that it holds a key. The boolean that is read for the selected level and passed to the info panel is called simply `state`, which does not say what true means. This makes the unlock and lock handling hard to read and easy to misuse. I want these names to read clearly, with no change to how levels, saved progress or the info panel behave.

Right now the manager reuses the private string field `levelUnlockned` inside the unlock loop. For `i` from 1 to 6 it formats "levelUnlocked{0}" into that field and passes it to `PlayerPrefs.GetInt`. The spelling is wrong, and the name suggests a flag rather than a key name. In two places, the camera/selection path and the path that takes an explicit `level`, a local `bool state` receives `levelsInScene[...].GetState()` and goes straight into `levelInfoManager.SetInfo`. "state" tells a reader nothing about which value means what.

I'm renaming the field to `levelUnlockedKey` and both locals to `isLocked`. Before settling on `isLocked`, I still need to confirm that `GetState()` actually returns true for a locked level and that `SetInfo`'s second parameter expects that meaning. If it returns "unlocked", the name would mislead even more than before. I'm not touching `GetState` itself. Renaming it would spread the change to `LevelSelected` and its callers, and a clear local name already fixes the readability problem here.

The field is private, and its declaration sits among plain private fields with no serialization attribute. So the rename should stay inside this class, but I'll search the file to make sure no other reference to `levelUnlockned` is left. The formatted key text must stay exactly "levelUnlocked{0}", or saved progress would stop being found. The index math (`currentLevel-1`, `level - 1`, `i - 1`) and the `i == 1` always-unlocked rule stay as they are. A test should check that behaviour is unchanged. With prefs set for some of the levels 1 to 6, the unlocked count and the last unlocked index should come out the same as before. Selecting each level should pass the same boolean to `SetInfo` as before.